The game code sends key and pointer events to the canvas as an event-type number together with the key code or coordinates. The canvas offers no named values for those numbers. It needs them so that event dispatch reads clearly and matches what the game's toolkit passes in.

Today the Canvas class in javax.microedition.lcdui defines key codes such as KEY_POUND and KEY_STAR, and its constructor registers the canvas to receive the window's key and pointer events. It has no constants for the event types the game passes alongside those events: Toolkit's EVENT_KEY_PRESSED, EVENT_KEY_RELEASED, EVENT_SOFT_KEY_PRESSED and the pointer pressed, released and dragged events. Comparing against literal numbers scattered across files is fragile. I plan to add named public constants on Canvas. Press is 0, release is 1 and soft key is 3, so 2 is skipped for keys. Pointer pressed, released and dragged are 0, 1 and 2.

Key and pointer values overlap, so the dispatch code has to branch on event category first and must not mix the two sets. The places that currently use literals probably need to switch to these names. A test should check that each constant equals the value the toolkit passes for that event, and that each event type dispatches to the right handler.